The frame-parsing code in the data classes is cluttered with casts that do nothing: single bytes are cast back to `byte`, and the big-endian shift expressions for positions and speeds are wrapped in an `(int)` cast they already have. The same noise appears in the ADCS parser and in the flywheel command calls. It makes the decoding harder to read and hides the casts that really matter. I want these redundant casts gone, with every parsed value unchanged. That includes the negative coordinates and speeds that the signed 32-bit fields produce today.

The parse routine reads fixed offsets out of `dataBytes` and assigns them to typed properties. Several assignments cast a value to the type it already has. `NonLocationReasons = (byte)(dataBytes[53])`, `Rerserved4`, `MonitoringState25` to `27`, `29`, `30` and `29_1` take one element of a byte array and cast it to `byte`. `PositionX/Y/Z` and `SpeedX/Y/Z` wrap an OR of shifted bytes in `(int)`. In C#, shifting a byte promotes it to `int`, and OR-ing ints yields an `int`, so that cast is also an identity conversion. The comment above the positions already says this: "The (int) cast leaves the value unchanged."

The problem is readability, not behaviour. Identity casts sit next to conversions that carry meaning, such as `(ushort)((a << 8) | b)`. That one narrows an `int` to 16 bits. There are also the `(uint)` casts on the top byte of the unsigned 32-bit fields, which keep those fields from being computed in signed `int`. When every line has a cast, a reader cannot tell the meaningful ones from the noise. So I remove only casts whose source type already equals the target type.

I keep the scope to identity casts on purpose. The `(ushort)(dataBytes[52])`-style lines are widening conversions. They are a different kind of redundancy, and I leave them alone. The `(ushort)` around two-byte combinations and the `(uint)` shift casts must stay. Dropping them would either fail to compile or change the unsigned fields into sign-extended ones. I also don't rewrite the decoding with a helper or a binary-reader API. That would be a larger behavioural surface for what is meant to be a pure cleanup. The position comment loses its now-obsolete sentence about the `(int)` cast but keeps the explanation of the sign bit and the FF FF FF 9C gives -100 example, because that is still true.

The sign edge case is the one to get right. Without the cast, the expression is still evaluated in `int`. A top byte of 0x80 or above still sets bit 31 and yields a negative value, exactly as before. Assigning an `int` expression to an `int`-compatible property is unaffected. For the byte fields, removing `(byte)` from a `byte` operand cannot change which implicit conversion the property setter receives.

The same pattern runs through other files. The ADCS parser casts `dataBytes[3]`, `[4]`, `[22]`, `[23]`, `[17]` and `[18]` to `Byte`, and those go too. The flywheel view casts `FWView.GET_WORK_MODE` and its siblings to `byte` before passing them to `Construct_FW_Send_Command_CAN_Channel`. Those casts are probably identity conversions as well, but only if the constants are declared as `byte`. If they were enum members, removing the cast would not compile. I still need to check their declarations and the method's parameter type before touching those calls. Other parsers in the project probably carry the same habit and deserve the same sweep.

A test should pin down that decoding is bit-for-bit identical. I would build a frame of at least 230 bytes, since offset 229 is the highest read. I would put FF FF FF 9C at offset 172 and check that `PositionX` is -100. I would put 0x80 00 00 00 in a speed slot and confirm that the minimum `int` comes out. I would also set distinctive values at 53, 161, 196–198, 203, 204 and 225 and assert that the byte properties echo them exactly. The `(uint)`-built fields such as `MonitoringState28` should be included with a high top byte, to prove they stay positive.